The gateway service methods no longer line up with the access-control login check, which now takes its session flag (existing, required or expired) by reference. Every gateway caller should match it again. Token validation, the token-clearing rules and the early-return behaviour must stay as they are.

Each gateway method calls ManageLogin with the token and a flag variable: bExist, isAccessTokenRequired, blnExpired or bNewLogin. It passes the flag as an out argument and, when the check fails, blanks the response token only if that flag is true. The access-control side probably passes this flag by reference now, so every call site has to pass it with ref. There are several ManageLogin overloads, and the Modules/SubModules variants need the same treatment. I also need to check the files I have not opened yet.

With ref, the compiler no longer guarantees that the callee assigns the flag. Each local must be definitely assigned before the call, so I need to check every declaration and initialise it to false where it is not. That default matters. If ManageLogin leaves the flag alone on some failure path, the caller's initial value decides whether the token is cleared. A test should pin that down: a failed login with the flag reported true returns an empty token, a false flag echoes the token back unchanged, and on the early-return failure the ProcessStatus is still set from enmReturnCode.